The API request classes are hard to read because their local variables have meaningless names like str and str2. In the folder-detail request, one str holds the base URL while building the request. Another str holds the RETURN_STATUS text while mapping it to an error message. Readers have to work out what each variable means. I want these locals renamed so the names say what they hold. Behaviour, the request format and the error messages must stay exactly the same, and sibling request classes should use the same names.

Right now SendRequestToServer puts the session URL for API_GetFolderDetail into str. It puts the escaped folderPath query into str2, then joins them with "&" for BeginSendRequest. In EndRequestToServer, a separate str receives the RETURN_STATUS value from mapResults. That value is parsed into both fres.status and fRet.status. It is then compared against "0", "1", "2", "4", "5" and "7" to choose a DictUtil resource description. Reusing the same generic name for a URL in one method and a status code in another is the whole problem. Nothing here is functionally wrong.

I will rename these locals consistently: url for the base URL, query for the formatted parameters, and statusText for the status string. The sibling request classes (feedback, lock/unlock, file detail) get the same treatment so the pattern reads the same everywhere. I considered something bigger, such as replacing the if/else chain with a lookup or parsing the status once into an int. I am not doing that. It would change how comparisons behave on unexpected input, for example a status like "01" matching 1 once parsed but not matching "1" as a string. That goes beyond a readability pass, and a pure rename keeps the risk at zero.

The main thing to watch is that every use of the old names inside each method is renamed, including the out argument to TryGetValue and every branch of the comparison chain. A missed reference would either fail to compile or, in a scope with a shadowed name, quietly bind to the wrong variable. Existing behaviour tests are enough here. They should cover the request URL built for a given FolderPath and the description chosen for each status code, and they should pass unchanged.